After the car dies, the camera shake leaves the camera stranded away from its normal height. Each frame adds a fresh sine offset on top of the last one, so the position drifts and never returns to where it was. Once the shake ends, the camera should be back at its original height.

Right now the shake update reads mainCamera.position and adds a sine-based offset scaled by 0.15. It never takes away the offset from the previous frame, so the offsets pile up and the camera walks away from its rest height. Something else, probably CameraMove, keeps the camera's height rather than resetting it each frame, so nothing undoes this drift. I want the vertical offset to stay bounded and to end at zero. I will store last frame's y offset and subtract it before adding the new one. When currentTimeActive is no longer positive, the offset becomes zero, so the final frame puts the camera back exactly. I could store the whole rest position instead, but that would fight whatever else moves the camera on x. So I only undo y, which is the axis that is held fixed.

The test should check two things after death: the camera's y differs from 15 right after the shake starts, and it is back to 15 to three decimal places once the shake has finished.